The edit and delete paths for this model call a helper with the one-letter name `A` to fetch the old copy of the record. The name says nothing about what the helper does, which makes both paths hard to read and review. It should have a descriptive name, with no change in behaviour.

Both the edit and the delete methods first run `BusinessLogic.ValidateBeforePost`. They then call `A(UserPost)` and keep the result as `OldCopy`, which feeds the change tracking and the values that follow. From the call site alone I cannot tell what `A` does. Judging by its role, it probably clears the existing bank transaction VAT rows for the entry and returns the prior state. Anyone reading the edit or delete code has to jump to the helper to learn this. I want to rename the helper to a name that says it removes all the bank transaction VAT rows. Both call sites must use the new name in the same way.

I could keep `A` and add a well-named wrapper that forwards to it. That leaves the cryptic name in place and adds a second way to reach the same code, so I prefer a plain rename. I still need to rename the definition itself and check the rest of the project for any other callers of `A`. Since behaviour must not change, a test should confirm that edit and delete still produce the same `OldCopy` and the same recorded changes as before. The odd `OTWB.B(1525)` fallback for an empty `Id` stays as it is.